The sparse matrix always treats default(V) as its "empty" value, compared with object Equals. I need to build a matrix with its own default (e.g. -1 for doubles) and equality comparer. Writing that default should store nothing, and reading a missing cell should return it, so callers can use sentinel values.

Right now AssignData skips storing a value only when the column is empty and Equals(value, default(V)) holds. The indexer getter returns default(V) for an empty or missing column. So the "nothing here" value is fixed to default(V), and the matrix uses object Equals, not a caller-chosen comparer. With a default of -1, writing -1 into an empty column would allocate the column. Reading an absent cell would give 0 rather than -1.

I'm replacing both spots with instance fields, m_comparer and m_default, that the constructor sets from a new overload taking an IEqualityComparer<V> and a default value. Other paths probably also hard-code default(V) and still need a look: the storage inside columns, IsDefault, Count, Copy, Remove and RemoveColumn. The test should check these things. Writing the default (-1) adds nothing to Count. Writing 0 is stored, and IsDefault reports false for it. Missing cells read as -1. Copy, Remove and RemoveColumn keep the counts consistent.